GetFormatUniqueID caches its result per member, type and subtype, but ignores the context code. Whatever the first call returned for a given context is handed back for every later context. Each context code should get its own correct answer, and misses should still be cached.

Right now GetFormatUniqueID builds its key from CreateKeyMemberUniqueID using only memberUniqueID, type and the subtype's value, or its default when there is none. It passes currentContextCode to GetFormatUniqueIDInternal only when the key is missing. So the first context code fills the entry in _cacheMemberUniqueID, and every later call with a different context code reuses that stale value, including a cached null. The summary comment even describes this. The fix that stays closest to the current code is to append "_" plus currentContextCode to the existing key. That leaves CreateKeyMemberUniqueID alone in case anything else relies on its format. A null context code concatenates as an empty string, so the example key becomes "m1_3_0_".

The same method in the other forms class has the same flaw, so it needs the identical key change and comment update to keep the two consistent. An empty context code and a null one now share a key. That is probably harmless, but the internal method's handling of them still needs a look. A test should call the method twice with the same member, type and subtype but different context codes, with results that differ by context. It should assert that each call gets its own result. It should also check that a repeated call with the same context code still hits the cache, null included.